The bit-set class in MegaDotNet has a constructor that takes an initial value and calls SetAll, but nothing backs that call, so the type cannot be constructed or filled. It needs storage with one bit per possible ushort index, every bit starting at the requested value.

The constructor calls this.SetAll(bInitialValue), and the ushort indexer reads from m_aBits. Nothing yet allocates that array or gives it a starting state, so construction does not work. Every ushort is a valid index, so the backing store has to hold ushort.MaxValue + 1 bits. Shifted right by three, that gives the byte count. I am making SetAll a private helper. It allocates the array lazily when it is null and then writes 0xFF or 0 into each byte. Filling whole bytes is simpler and faster than setting bits one at a time, and the bit count divides evenly into bytes, so no partial byte is left over. The bool parameter carries MarshalAs U1 so it matches the indexer's return attribute.

Calling SetAll again reuses the existing array, so it does not reallocate. Still to check: does the indexer's getter and setter use the same bit order within each byte? Only uniform fills are written here, so this code does not settle that. Tests should construct with true and with false, then read indices 0, ushort.MaxValue and a value in between. They should also flip one bit and confirm its neighbours keep the initial value.